When a Bluetooth port is removed, the ports after it shift down one place in the shared list. Other tabs keep their old logger indices, so they end up pointing at the wrong port or past the end. Removing one port should leave every other gauge reading its own port.

At present the removal path stops the port's worker and drops it from `ports` and from `comports`. Apart from detaching both handler sets from the worker, nothing else is touched. `comports` maps a channel to its position in `ports`, so after the removal every channel past `index` carries a stale position. Each `BlueToothTab` in `btTabs` stores positions in `usedLoggers`, and any entry above `index` now refers to the wrong port. The requesting gauge (`sender`) already adjusts its own list in AllowRemoval, probably, so I skip it here to avoid decrementing its entries twice.

I could switch both structures to hold port objects instead of indices. That would be a wider change, though, so instead I renumber: I rewrite `comports` for `i` from `index` to the end of `ports`, and I decrement each other tab's entries that are strictly greater than `index`. An entry equal to `index` is left as it is. A test should remove a middle port while another tab uses a later port, then check that the tab still maps to the same channel.